Inputs only accept digits if their Tag already names a number kind when they are set up. If the Tag is given afterwards, for example after setup or by a screen built later, the field still accepts letters. The digit-only rule should follow the Tag as it is when keys are pressed.

Right now SetTypeText reads each control's Tag once, during the call. It attaches the KeyPress handler only when `control.Tag + ""` is in NumberKinds at that moment. So if a Tag is assigned after the call, the control never gets the handler and takes any character. If a Tag is changed away from a number kind, the handler stays attached and keeps blocking letters. The cause is that the check happens when the handler is wired, not when a key is pressed.

The fix is to attach the handler to every control and move the NumberKinds test inside it. `e.Handled` is then true only when the current Tag is a number kind and the key is neither a digit nor a control character. Backspace and the like still pass. Controls with no number Tag are left unfiltered, and a null Tag still turns into an empty string. Calling SetTypeText twice on the same control would stack handlers. That was already the case for number-tagged controls, so it needs a look but is not new.

A test should set a control's Tag after calling SetTypeText and check two things. A letter should be rejected and a digit accepted. It should also check that clearing the Tag lets letters through again.